The bag tests no longer match the test character's inventory: the Other tab lists six entries, including two enchants (Soul1001 and Soul1002), but the test still expects four. Enchanting itself has no coverage. The tests should cover how enchanting behaves from the workshop: the cost it shows, which enchants it lists and in what order, which one it picks by default, and what it sends to the server. They should also show that a worn item no enchant fits, such as the cloth, gets a warning and sends nothing.

The Other-tab check in the bag test expects exactly Item9001_0, Item9003_1, Jewel1001_2 and Jewel2001_3. The character's bag also carries two weapon enchants, Soul1001 and Soul1002, in bag slots 8 and 9. Since the tab shows every "other" item, the expected list has to end with Soul1001_4 and Soul1002_5. Nothing else about that test changes.

The bigger gap is that the enchanting panel is never exercised. I want a new fact that drives it only through the UI, the same way the compose test does. It opens the workshop, clicks the Enchant button under EquipBottom, and checks what the player sees and what goes over the wire. Calling panel internals would be weaker. What matters is the visible cost text, which should read 100 in the grey colour tag, and the exact SOUL_INLAY(305) message that Job.Sends captures.

To count the listed enchants, I walk the children of the scroll view's Content. I keep only the ones that are active and whose ItemPic is active, because the list probably keeps pooled or empty cells around. There should be exactly two. Order matters too. The list puts the higher class first, so Soul1002 comes first and is already chosen when the panel opens. Clicking EnchantBtn straight away should send bag slot 9 as the second argument. After clicking the second cell's ItemPic, found through PathUnder, the same button should send slot 8. That pins down both the default choice and that picking another enchant takes effect.

The edge case I care most about is a worn item that no enchant fits. I select the cloth through the active child of EquipEmpty6, slot 6. At that point nothing should be chosen. Pressing EnchantBtn must show EnchantPanel_Warning1, which I wait for with StepUntil because it may take a few frames. It must also send no SOUL_INLAY(305) at all. To check the second part, I note the count of GameHarness.Shared.ServerLog before the click and assert that no later entry contains that message. Job.Sends only proves that a message is sent, so it cannot prove this.

The test ends with CloseBag so later tests start from a clean screen. If the cloth case ever sends a stale inlay for the weapon enchant chosen earlier, this test should catch it.